ResetCar in the car AI is hard to read and review. Its locals are named flag, flag2 through flag11, num, num2, num3 and vector through vector4. A loop variable named driver sits right beside the field this.driver. Anyone tuning the reset logic has to decode each line: when a reset is blocked by traffic coming from behind, and where the car gets placed on the track. I want the locals given names that say what they mean, so the method reads plainly. The behaviour must stay exactly the same: the same checks, thresholds, placement and heading.

ResetCar first makes sure it has a race, taking RaceManager.Instance.Race if the field is null. It releases the tow if the car is being towed. It then goes on only when the race, the driver and a non-empty Midline all exist. Inside that branch it scans the other drivers. For each one it takes the negated GetMidDistanceFrom of that driver's positionOnTrack as the distance behind. It builds a range of 250 when the other car's driver is the player and 150 otherwise, multiplied by CarAI.resetDistanceFactor and cut to 0.3 when this car is the player. A car counts as a threat when it is more than -carLength behind, inside that range, and moving faster than 20. Any such car records the smallest distance and marks the space behind as not clear. If it is not clear, a non-player car falls back to oldmode.

The placement branch takes an offset along overtakeNormal of laneWidth minus carWidth. It starts from positionOnMidline plus that offset, builds a step of one car length toward nextMidPoint plus the offset, and backs up half a step. It then loops. Whenever any other driver's car is within 1.5 carLength of the candidate position, it steps back a full car length and rescans. The heading is overtakeNormal turned 90 degrees, and the car is set there with zero speed.

None of that is the problem. The problem is that every local is anonymous. Because flag4 means "nothing is approaching from behind", the check flag7 = !flag4 reads as a double negative. Worse, the loop variable driver shadows the meaning of this.driver, and one slip between the two would quietly change which car is being tested. So I am going to rename every local for its role. The booleans become noRace, isTowing, hasMidline, clearBehind, isOtherDriver, approachingFast, isNpc, placeFree and tooNear. The values become distanceBehind, closestBehind, watchRange, sideOffset, resetPos, nextPos, backStep and heading. The loop variable becomes other in both loops. The one place I will go past pure renaming is to drop the temporary that only held the negation of clearBehind and test !clearBehind directly. That is the same logic with one fewer name.

I considered pulling the threat scan and the placement search into their own helpers. That would be a real improvement, but it makes the change harder to check line by line as behaviour-neutral. So I am keeping the structure and the existing comments as they are. Every numeric constant, comparison operator and call stays the same: 250, 150, 0.3, 20, 1.5, the half-step back-off, and the argument order of SetPosition.

The edge worth double-checking is scoping. The name other is used in the for loop and again in the later foreach. C# rejects a name that is reused in an overlapping enclosing scope, so I need to confirm the two sit in sibling blocks and that the method compiles cleanly. I also need to look at the part of the method between the threat scan and the placement, to see how closestBehind is used there and rename any reference consistently. Nothing outside this method should need to change, since only locals are touched.

A test should pin down behaviour, not names. When another car moving faster than 20 is inside the watch range behind an NPC, the reset should restore oldmode and leave the car where it is. When the space behind is clear and a car sits at the first candidate spot, the reset should place the car two car lengths further back with the heading derived from overtakeNormal. Running the same scenarios before and after the rename should give identical positions and modes.